This collection class has needless clutter: an extra brace block wraps the reorder loop in the bulk-replace path, and the range-removal method copies `count` into a local that is never changed. Both should be cleaned up for readability, with behaviour unchanged.

In the method that syncs the collection to `newData`, the `foreach` sits inside an anonymous brace block that scopes nothing useful. `index` is declared outside it, so the block only adds indentation. The loop inserts items not yet present and moves existing ones to their target position. I'll lift the loop out one level and keep its body as it is. In the range-removal method, `realCount` is assigned from `count` and never modified, so the loop bound can use `count` directly. The early return on `count == 0` and the `ii < Items.Count` guard stay as they are.

This matches similar temp-variable cleanups elsewhere in the codebase. It is purely structural, and no callers change. Existing tests are enough, but they should confirm that reordering, insertion, and removal past the end of `Items` still give the same results and events.